In the placeholder-numbering code in TillDatabase, the local that tracks the open quote character is named like a yes/no flag, but it holds which quote opened the span. Please give it a name that matches its contents, without changing behaviour.

The routine walks the SQL one character at a time and rewrites each `?` outside quotes as `?` followed by a running count. The local `isQuote` is a nullable char. It becomes `"` or `'` when a span opens, it is compared against `c` to find the same character that closes the span, and it is reset to null. The `is` prefix suggests a bool, which reads oddly in `c == isQuote`. A name like `quote` says what it holds. I am keeping the type as `char?` rather than splitting it into a bool plus a char, because the single nullable value already carries both the open state and the closing character.

This is only a rename of a local variable. The conditions, the doubled-quote behaviour described in the comment, and the numbering stay the same, and nothing outside the method refers to it. No new test is needed. Tests for this routine should still pass, for example the comment's case where "SELECT '?' , ?" becomes "SELECT '?' , ?1".